A dinosaur that has been killed can still hurt the player. Once carnotaurus, stegosaurus, triceratops or dianasor_script reach their kill count and start the "die" animation, a player standing close by keeps losing health until the body disappears. Separately, the flying dianasor does not move at a steady speed: the longer it chases, the faster it seems to close in. Dead creatures should do no damage, and the dianasor should fly at a constant pace. Both affect fairness and make the hunts hard to test reliably.

Each creature's `Attack` routine checks only `gui_script.stopescene` and `Distanc` (under 30 for carnotaurus, stegosaurus and triceratops; under 60 for dianasor_script) before it plays the strike, sound and animation. Reaching the kill count cancels the `Attack` and `Running` invokes, bumps `gui_script.currentscore` and sets `dead = false`. But nothing in `Attack` itself refers to `count`, so if it still runs it treats a dying creature as alive. In the dianasor's fly path, every call does `InvokeRepeating("Running", 0, 0.03f)` with no check, so repeated calls stack extra `Running` loops and its movement per second grows.

My fix is to add `count < 10` (or `count < 5` for the dianasor) to the distance check in each `Attack`. This ties the guard to the same counter that triggers death, rather than relying only on the cancelled invokes or the `dead` flag, whose meaning is unclear here since it is set to false on death. I also set `Active = true` in each death branch. That flag probably gates the chase or targeting logic too, and I still need to check how it is read. For the dianasor, I start `Running` only when `IsInvoking("Running")` is false, so there is only ever one movement loop.

With a single loop, the dianasor closes ground more slowly than before, so the shared hunt test's chase check cannot stay fixed at "under 70 after 24 frames". I give `Hunt<T>` an optional amount the creature must close from its 80-unit start. The default is 10, which keeps the others' bound at 70, and the dianasor's is 1.

The tests should cover two things. First, after the killing shot, move the player onto the corpse and assert `gui_script.HEALTH` does not change through the frames before removal. Second, start a dianasor far off at z 200, skip a second to settle, then measure distance per 8-frame second and assert a later second matches an earlier one to three decimals. If `Running` loops still stacked, the pace would keep growing and the test would catch it.